The test suite covers the HttpHelper HTML-to-table conversion but not the small text helpers: URL-encoding with a chosen encoding, HTML entity decoding, and tag stripping. Their exact output, including null handling and line breaks, should be pinned by tests so regressions show up.

The existing HttpHelper tests check ToDataTable, including the empty and no-table cases. FormatUrlCode, HtmlDecode and RemoveHtmlTags have no tests. Other test classes are now covering the download helpers, so one more fact in the same class fits. I'll assert concrete strings and not just call the methods, because the exact output is what callers depend on. Two things need care: the encoding matters for non-ASCII input, and how spaces are written matters.

For FormatUrlCode I pass GBK explicitly. Then "a b中" should come out as "a+b%d6%d0", which fixes both the plus-for-space rule and the lowercase hex of the GBK bytes. HtmlDecode needs a null check as well as the entity cases. RemoveHtmlTags seems to turn block tags like h1 and p into leading CRLFs and to decode &amp;. I'll assert its whole output, "\r\nTitle\r\nA & B", so that quirk stays pinned. GBK must be available at runtime, which the other new tests also assume.